In the shadow compositing loop, the local variable that holds the shadow pixel is named `background`. That name is misleading. The value starts as the mask pixel read from the destination and then becomes the tinted, alpha-scaled shadow. Readers mistake it for the backdrop behind the object. The variable should be renamed so the code reads correctly, with behaviour left exactly as it is.

Inside the per-pixel loop, the code reads `*dstPtr` into a `ColorBgra` called `background` and takes its alpha times `shadowStrength` as `shadowAlpha`. It then overwrites the variable with `shadowColor` and sets its alpha to `shadowAlpha`. After that it either composites it over the source with `normalOp.Apply` and restores the source alpha, or uses it directly with alpha clamped by `Math.Min`. From the reassignment onward the value is plainly the shadow, and the comments already call it that. So `background` makes the `Apply(pixel, background)` call and the min-alpha branch read as though an unrelated backdrop were involved.

I'll rename it to `shadow` throughout this block, which fits the existing comments and `shadowAlpha`. I could instead split it into a separate mask variable and shadow variable, but the mask is only used for its alpha once, so one well-named local is enough. This is a rename only: the arithmetic, the `keepOriginal` branches and the write to `*dstPtr` stay the same, and the name is local, so nothing else needs touching. Any existing output comparison, such as mask alpha 200 at strength 0.8 giving 160, should still pass unchanged.